SearchOptionDelta writes and reads its nested data block through ad hoc stream helpers, while other persisted types go through a single shared loader/saver. The block framing should go through that same shared path, so saved search options stay consistent with the rest of the format.

SearchOptionDelta builds its marker, version and Delta value in a MemoryStream. It then hands that stream to the outer writer with writer.WriteBytes(stream). On load it fills a MemoryStream with reader.ReadBytes(stream), rewinds it and reads the fields back. Those helper extensions are probably being retired, since sibling types such as the days-to-expiry option and SearchResultSortItem are moving to calneVo.LoadSave.Write and calneVo.LoadSave.Read. If SearchOptionDelta keeps its own framing, it can drift from what the other readers expect. I route both directions through LoadSave instead of inlining a length prefix here, because every other record is converging on that one implementation. I also mark the class partial, as SearchResultSortItem is, so shared plumbing can live in another part.

Inner field order, DataMarker and DataVersion stay as they are. The rewind after filling still matters, and so does the early null return when there is nothing to read. Whether LoadSave's framing matches what WriteBytes produced, and so whether old saved data still loads, needs a look. A test should round-trip a SearchOptionDelta through Write and Read and get Delta back. It should also feed in a block whose marker doesn't match and confirm it is rejected.